The Mitenex end-to-end test stops once the app returns to the sidebar after a pickup location is chosen. It never checks the order flow beyond that point. The test should go on to open a menu category, confirm the location when the app asks, open a product, and check that the product details screen shows the expected content.

The scenario currently taps to set a favorite location, picks the first pickup option, and takes a screen. It then asserts that the last screen is SideBarActivity, that the order bar shows "1 Main Street", and that the welcome title reads "Coffee and pastry". None of this reaches the catalogue, so a break in category browsing or product details would go unnoticed. I want to extend the same script rather than write a new test. That way it reuses the state already set up: the chosen location and the welcome list. I add steps to pick item 3 of welcome_recyclerview, which is probably the Coffee category, and tap location_confirmation_action_button. Then I pick item 1 of submenu_recycler_view, taking a screen after each step.

The assertion on SideBarActivity as the last screen no longer holds, so I drop it. Instead I assert that LocationSettingsConfirmationDialogFragment appears and that the submenu lists "Latte". The final screen should be ProductDetailsActivity, showing the description "Espresso and steamed milk" and the "Add to cart" button. The check for no "# error" in the output stays.